Doc comments in the MCP tool classes still carry internal task-tracker prefixes such as "T034b —". Other comments carry similar tags, for example "(A)" in a services section banner. These labels mean nothing to readers and clutter the generated docs. The summaries should state only what each class provides.

The XML summaries on LaborRateTools and LocationTools both begin with "T034b —" and then describe the class. One covers read-only labor rates used to fill create and fill forms in the AI UI. The other covers stock locations, with one list_ tool per read collection. The prefix is a planning artifact. It adds no meaning and will go stale. I only want it gone, so the rest of each sentence stays the same and gets a capital first letter. I am leaving the wording alone and not moving these notes into remarks, because the descriptions are already accurate.

The same cleanup applies in a service interface. The "RESTORE INACTIVE (A)" section banner there loses its "(A)" tag. This is comments only, with no behavior change, so no test is needed beyond a normal build. A search of the repository for other leftover "T0" task tags is probably worth doing.